The aggregate feature usage state across all display proxies comes out wrong. When every device reports the feature as available, the aggregate says Unavailable. When this app holds the feature on every device, it says Available. The other cases are shifted the same way. Callers that rely on the aggregate to decide whether they can grab, keep or release the feature act on the wrong state. The aggregate should match what the devices report.

In GetAggregateFeatureUsageState each check tests the per-device condition that belongs to the next tier down. The "unavailable" branch fires when all proxies are Available-or-Unavailable. The "available" branch fires when all are InUseByThis-or-Unavailable. The "in use with this" branch fires when all are InUseByOther-or-Unavailable. The conditions are shifted by one relative to the return values. The fix is to move each predicate down one branch. Unavailable is returned only when every proxy is Unavailable. Available is returned when every proxy is Available or Unavailable. InUseByThis is returned when every proxy is InUseByThis or Unavailable.

Order matters here. Because the all-Unavailable case is caught first, the Available check can safely accept Unavailable devices mixed in. The branch after "in use with this" probably needs the same look so it tests InUseByOther rather than inheriting a shifted condition. An empty _proxies makes All return true, so it yields Unavailable. That outcome is worth confirming as intended. Tests should cover all-Unavailable, all-Available, Available mixed with Unavailable, InUseByThis mixed with Unavailable, and an InUseByOther case.